The organizer's navigation group control no longer builds now that the Renmevik.UI.Input namespace is gone and the template fields it used for its stacked and tiled layouts are not available. It should build again and still switch between the stacked and tiled layouts as before.

The control imports Renmevik.UI.Input. When the view model changes, it sets m_contentControl.ContentTemplate to one of two DataTemplates, chosen by ShowNameRightThumbnail. It reaches those templates through the generated fields m_navigationGroupStacked_DataTemplate and m_navigationGroupTiled_DataTemplate. The import is dead, so I drop it, as the sibling organizer controls are doing. The fields are probably not generated any more because the templates now sit in the control's Resources as keyed entries rather than named elements. So I look them up with Resources["…"] under the same names and cast to DataTemplate.

I could move the switch into XAML with a DataTemplateSelector or a trigger. A keyed lookup changes less and keeps the current behaviour. The risk is that a typo in a key, or a resource defined under a different key, only fails at run time. Resources[] gives null there, so the control would show no template. I still need to check that the XAML keys match exactly. A test should set ShowNameRightThumbnail true and then false, and assert that the stacked and then the tiled template gets applied, each non-null.